Flashing the listener window fails on a platform without user32.dll, which breaks the path that shows the incoming message box. The listener should run without the native library: flashing does nothing but reports success, and the message box still shows with the process window title.

Today FlashWindowEx is a user32.dll import with an empty body. The FlashWindow helper calls it, and the message handler calls FlashWindow(Handle, FLASHW_ALL, 5) just before MessageBox.Show. On a system without user32, that call throws, and the box never appears. I could keep the import and guard it with an OS check. But several other native calls in the project become plain managed methods that return a neutral value: GetActiveWindow, GetForegroundWindow and SendMessage are handled this way. So I make FlashWindowEx a managed method that returns 1, which reads as nonzero success to callers. The import also set SetLastError, so any code that reads the last Win32 error after the call still needs a look.

The unqualified Process in the MessageBox.Show title also has to change. The other files now write Diagnostics.Process, so a bare Process probably no longer resolves to System.Diagnostics.Process here. I qualify it the same way. A test should show that FlashWindowEx returns nonzero without loading a native library. It should also show that handling the message reaches MessageBox.Show with the main window title and does not throw.